Several components subscribe to server setting changes using names that don't exist among the watchable server settings, such as DataStore, Alerts or ServiceConfig. Those subscriptions can't be written today. Each such name should work and mean the same watched setting as its existing counterpart.

The enum of watchable settings only has names like EnableNetNamedPipeBinding, SqlConfig, WebConsole, CertificateConfiguration, ServiceConfiguration and AlertsConfig, each carrying a Watchable attribute. The subscribers use different names for the same things. Renaming the existing members would break code that already uses them, and rewriting every subscriber spreads the change wide. So I'll add alias members with the same underlying values, placed after SmtpServerConfig. Both ConfiguredProperty and ServiceConfig point at ServiceConfiguration.

Equal values mean the aliases compare equal and share dictionary keys in ServerConfig's subscriber map. That is intended, but Subscribe needs a look so a second subscriber on the same value adds to the handler rather than replacing it. Enum.ToString and GetName on duplicated values can return either name. Any lookup of the Watchable attribute by field name could hit an alias, which has no attribute, so I should check how that is resolved. A test should confirm that each alias equals its target, and that subscribing through an alias fires when the underlying setting changes. It should also check that both ServiceConfiguration aliases get called.